When an acquisition is set to wait for a start trigger (for example, a rising edge on channel 0) and the user clicks Stop before the trigger arrives, the acquisition does not end right away. The button should return to "Start" promptly, so that the user can always abort an armed acquisition that is stuck waiting for a trigger.

Today, when the module is busy, BtnStartStop_Click calls _selectedAiModule.CancelAcquisition(). Judging by the old comment, that only sets a flag that the acquisition loop checks. If the worker is blocked inside the driver waiting for the start trigger, it probably never gets back to the loop to see the flag, so Stop has no effect until a trigger happens. Polling the flag more often would not help, because the block is inside the driver call. StopAcquisition cancels the operation and also stops the module, which ends the pending read or trigger wait in the driver, so I switch the handler to that call and update the comment. I still need to check that StopAcquisition does not leave the module in a state that breaks the next Start, since the Else branch resets the module anyway.

The test writes "ai 0 2.5" to the simulated input and checks chkBoxTriggerStartRisingEdge0. It clicks Start and waits up to 5 seconds for lblAcquisitionStatus to read "Waiting for start trigger...". It then clicks again and asserts that btnStartStop shows "Start" within 2 seconds, which proves the wait really ended.